Reading the number of setting groups for an object fails with a null reference when the object has no parent IED, instead of falling back to the default. It should behave like other IED property lookups: use the IED's value when set, otherwise the default.

Today GetNumberOfSettingGroups fetches the parent IED through GetParentIEDNso and immediately dereferences its Dso. There is no null check, so an nso with no IED above it throws. The IED-property helper in ConPackUtilities already handles that case: it returns the default when the IED is null, lacks the property, or holds a null value. That helper is private, so this class duplicates a weaker version of the same logic. Rather than adding a null check here and keeping two copies, I'll make GetIEDProperty internal, give it a short summary comment, and route this lookup through it.

The helper returns text, so I pass the default as DEFAULT_NUMBER_OF_SETTING_GROUPS.ToString() and parse the result with int.Parse instead of using Convert.ToInt32 on the raw object. How the helper turns a stored value into text still needs a look. If a stored value does not convert to a plain integer string, int.Parse will throw, where Convert.ToInt32 might have coped.

Tests should cover three cases: an nso with no IED gets the default, an IED missing the property or holding null gets the default, and an IED with a set value returns that number.